Across the array library, the code is littered with redundant explicit casts, such as ((IArrayBase)A).size0 or new DenseMatrix((IArray<double>)A). They add noise and make the decomposition and arithmetic routines harder to read and maintain. Clean them up so the code reads naturally and behaves identically.

In the decomposition routine, A is cast to IArrayBase just to read size0 and size1, and cast to IArray<double> before it is handed to the DenseMatrix constructor. The parameter's static type probably already exposes size0 and size1 and converts implicitly to IArray<double>, so these casts are pure noise. Dropping them makes the zero-size check, the m and n locals and the working copy read directly. The same pattern shows up in the sparse, dense, CSR and randomized SVD code, and I'm cleaning it up there too.

The risk is overload resolution. If DenseMatrix has several constructors, say one taking IArray<double> and another taking a more specific type, then removing the cast could bind a different overload. I need to check the candidates for every call site. The null check still runs before the size check, and the zero-size exception is unchanged. A test should confirm that the decomposition results match on a small matrix, and that a matrix with either dimension zero still throws ArgumentException.